The historical commission bonuses call builds the HistoricalCommissionBonus result by hand and copies only four fields. Any other data the service returns for a bonus is dropped. It should return complete results, mapped the same way as the rest of the service.

Right now GetCustomerHistoricalCommissionBonusesAsync awaits Api.CommissionsService.GetCustomerHistoricalCommissionBonuses(commissionRunID). It then projects each item into a new HistoricalCommissionBonus, copying BonusId, BonusDescription, Amount and CommissionRunId. Anything else on the bonus type never reaches the caller, and this hand-written mapping has to be kept in step with the model. The class already has a generic As<T> conversion helper. I'll return As<HistoricalCommissionBonus[]> on the awaited result instead, which probably matches how the other methods here map API responses.

Two risks follow from this. The helper probably matches properties by name, and the source uses BonusId and CommissionRunId while the target has BonusID and CommissionRunID. I need to check that As<T> matches names without regard to case, or those two fields will silently come back empty. A test should take a known API response and assert that all four mapped fields come through, including the ID fields, and that an empty response gives an empty array. The customerID parameter is still unused, same as before.